The user articles form only sets up the article grid's columns when the data is first loaded. When the grid binds its data again, rowid and NewDrawingPath show up again and DrawingName can be edited. These column settings should hold after every rebind, not only after the first load.

Today the load method sets _articles from LoadUserArticles, assigns it as the DataSource of dataGridViewArticles, and then, in the same method, hides the "rowid" and "NewDrawingPath" columns and makes "DrawingName" read-only. A DataGridView makes its columns again whenever it binds. So if the grid rebinds later, the new columns come back with default settings, and the hidden ones appear again. Setting the columns right after the assignment only holds for that one binding.

I'll move the column setup into a handler for the grid's DataBindingComplete event and wire that handler up where the grid is built, next to its other properties. The setup then runs after every binding, whatever caused it, and the load method only loads and binds. The handler reads columns by name, so each named column has to be there when binding finishes. A test should bind the grid more than once and check after each binding that rowid and NewDrawingPath are hidden and DrawingName is read-only.